Callers of the shared dialog helpers ShowDialog and ShowWindowsDialog currently have to wrap message parameters in an explicit string array. That is verbose and clashes with other call sites being updated. They should be able to pass message parameters directly as separate arguments.

Today ShowDialog and ShowWindowsDialog take the message parameters as an optional string array that defaults to null. Every caller with parameters must build a new string array by hand, and other call sites being brought into this library probably pass the values inline. Changing the final parameter to a params string array fixes this. Calls with no parameters still compile. Calls that already pass an array bind to it unchanged. Calls that pass loose strings now work too. I prefer this over adding overloads, which would double the surface for each method.

One subtle point is that with params, omitting the argument yields an empty array rather than null. An explicit null can still be passed, though. I need to check how the body uses messageParameter, and make sure it handles both null and an empty array before formatting the message. A test should pin down three cases: no parameters, an explicit array, and inline strings, all producing the same message text.